The kernel test suite names its registered features, notification titles, observer log codes and user preference keys with short prefixes like "j8." and "j7." that mean nothing to anyone reading the tests. The prefixes look like internal labels and make it unclear that these are throwaway test identifiers. Please give every such identifier in the feature, notification, observer and preference tests one plain, self-explaining test prefix, the same across the test files. No test should change what it checks. The goal is tests whose data obviously belongs to the test suite and is easier to read.

The tests in this file register wizard features under codes such as "j8.wiz.first", "j8.skip.a" and "j8.taken". They post notifications titled "j8.first" and "j8.second" and log an observer row with the code "j8.open". Another test file does the same with "j7.window", "alice@j7" and "bob@j7" for user preference providers. None of these prefixes says what it is for. A reader has to work out that they are just unique names for the test data, so I want a single prefix that announces itself, and "test." fits best.

Using the same "test" prefix in both files is the simplest option. A separate prefix per file or per test would only keep the kind of unexplained naming I am removing. One thing needs care: Features is probably a process-wide registry. The codes were probably made distinct so that tests sharing it do not collide. The new names must stay unique after the swap. They do, because the second segments already differ: wiz, skip, taken, missing, first, second, open and window. The preference keys also keep their alice/bob split, only with "@test" in place of "@j7".

Some identifiers carry meaning beyond being unique. The code with a space in it, "j8 bad code", exists to trigger the ArgumentException from Register, so its replacement "test bad code" must keep the spaces. "j8.missing" is there because nothing registers it, and "test.missing" must stay unregistered too, so Invoke still throws FeatureException. In the taken-code test, TryRegister, Register and Invoke all have to use exactly the same string ("test.taken"), or the "replaces a tried one" behaviour is no longer exercised.

Several strings appear in more than one place and must change together. In the notification test, the titles passed to NotifyService.Notify must match the expected titles in the assertion on NotifyList. In the observer test, the code passed to ObserverReport.Log appears again inside the expected CSV fragment. There it is surrounded by escaped quotes, "\"test.open\"", and the doubled-quote escaping of the value a,"b" must stay exactly as it is. In the preference tests, the key passed to UserPreferenceProvider must match the one given to SavedPreferences, in both the main-window test and the per-user test.

Observer rows and saved preferences probably persist on disk between runs. For the observer test this matters little, because it reads the most recently written Observer.*.csv and looks for the new code. Old preference entries under "alice@j7" may stay in a config file, but the tests only read back the keys they just wrote. The "bob@test" absence check still holds as long as nothing else writes that key. That is probably true, but worth confirming with a search of the project. I also need to check that no other test or fixture refers to the old "j7." or "j8." strings. Otherwise a lookup would silently stop matching.

There is no new behaviour to pin down. Success means every existing assertion still passes with the new names. The wizard backup order, the skip-then-cancel sequence, the rejection of taken and malformed codes, the notification history, the observer CSV escaping and the per-user preference isolation are all checked exactly as before. If any of them fails, the cause is a spot where the renamed strings no longer agree.